In the panel definition's immunization filter, the lists of chosen vaccine groups and chosen immunizations come up with an entry already highlighted. This happens when a saved panel is opened and again after new values are picked through the Edit buttons. These lists only show what the user has chosen, so nothing in them should look selected. The same problem affects the ethnicity, beneficiary and POV ICD and SNOMED lists. All of them should show their values with no selection.

The immunization filter fills lstSelectedVaccineGroups and lstSelectedImmunizations in two places each. One is when a saved panel is loaded. The other is after the user picks values. Both paths assign the DefaultView of the matching _tableCache table straight to DataSource, then set DisplayMember to "Column1" and ValueMember to "IEN". A WinForms ListBox that is given a data source moves its current position to the first row. That is why the first chosen value shows as selected, even though these lists are display-only. The ethnicity, beneficiary and POV filters bind their chosen-value lists the same way, so they have the same flaw.

I could clear the selection by hand after each of these assignments. That would repeat the same few lines across every filter, and the next list bound this way would probably miss it. Instead I'll add one small helper, ValueListBinding.Bind. It takes the list and the view, sets the data source, and leaves the list with nothing selected. Each former DataSource assignment becomes a call to it. DisplayMember and ValueMember are still set right after the call. I need to check that setting them after binding doesn't bring a selection back; if it can, the helper has to deal with that case. The count check that follows on SelectedImmunizations only reads table rows, so it is not affected.

Tests should open each filter through its own Edit button, save the panel, and reopen it. Each time, they should check that the chosen lists hold the expected IENs and that none of them has a selected item.